Three reporting bugs need fixing.

First, a multi-column Detail inside a group loses its last record when a group ends partway through a row of columns. With two columns and an odd-sized group, that final record never appears.

Second, a line control in a multi-column Detail is drawn at the first column's position in every column, instead of being shifted into its own column.

Third, a running Count with IgnoreNullValue set still counts fields that hold DBNull, even though they are null in practice.

Each one produces wrong output. Tests should lock in the correct behaviour.

In the detail loop, a row from a different group is detected with DocHelper.IsDetailOfGroup. The code then decrements _cRowIndex_pm, sets MoveBack, and returns page directly. That skips the block after the loop, which places a partly filled multi-column row (pagerow != null) through AddPageRow_pm. So if a group ends with only the first column filled, that record is dropped. The fix is to use break instead of return. The fetch is still undone the same way, and the leftover row is then flushed by the existing tail code. I also need to update the comment there to say "the data or the group ends". I could copy the AddPageRow_pm call into the group-change branch instead, but that would duplicate the flush logic.

For lines, the per-column LineField picks mPField.colLineBaseData[colIdx_pm] only when mPField.colBoundData is non-null. A line probably fills colLineBaseData but not colBoundData, so every column falls back to linField.linebasedata and draws at column zero. The guard should test colLineBaseData itself, since that is the array being indexed.

In the running summary, both Count paths test dfield.Value == null: the first-detail restart and the incremental add. Values from a DataTable arrive as DBNull.Value, so IgnoreNullValue never applies. Both places need to treat DBNull.Value the same as null. Sum paths may have similar issues, but I'll leave them for a separate look rather than widen this change.

Tests: one groups 20 amounts by Cat under a two-column Detail and asserts that every Detail:1..20 appears in order across all pages. This depends on the Amounts helper producing groups with odd sizes, which I should confirm. Another uses a three-column Detail with a line from X1=0 to X2=48 over three rows, and checks that the X1 values on page 0 are 0.00, 0.50 and 1.00. A third puts DBNull in rows 4 and 9 of ten, with a group-running Count and IgnoreNullValue, and expects 1,2,3,4,4,5,6,7,8,8. Because the DBNull values fall on rows after the first, that test covers only the non-restart path.